The AutomationML export converters and import parsers name the selection-tool model types with the shortened form `Business.SelectionTool.Model.Device` or `Article`. That form depends on how the compiler walks outward through the enclosing namespaces, so it can stop resolving when another namespace called `Business` sits closer. These references should resolve to the model types every time, with converter behaviour left exactly as it is.

Converters such as KeyPanelExportConverter, IwlanExportConverter and ScalanceXf200ExportConverter take the model device in overrides like CreateDevice and GetRackDeviceItems, and in helpers like GetPanel. Et200SpBusAdapterParser returns model articles. All of them write the type as `Business.SelectionTool.Model.X`. C# resolves that by searching outward from the file's namespace, for example `Cyravex.SelectionTool.Platform.AutomationMl.V130.Import.Details`. It probably only works because lookup reaches `Cyravex.Business` before finding any other `Business`. A `Business` namespace or type anywhere closer, say under `Cyravex.SelectionTool`, would catch the lookup and break the build or bind to the wrong type.

A plain using directive for Device is probably avoided because these files also deal with AutomationML device concepts, so a short name could clash. An alias or `global::` would also work. Writing the full `Cyravex.Business...` prefix matches the style elsewhere and only assumes there is no nested `Cyravex` namespace. The override signatures have to stay in step with ExportConverterBase, and every converter and parser using the short form needs the same edit, including files beyond this one. Nothing at runtime changes. The check is a clean build, plus the existing export and import tests passing unchanged.